The CommandHelper code that builds copy/move settings reads its options through names like AppConfiguration.A().a() and CopyMoveOptions.b(). Nobody can tell from these which setting is being read. Other parts of the client already use the readable accessors: GetInstance(), GetOptions(), and named properties such as PermissionsInheritance. This helper should use them too, so that someone reading it can see which configured copy/move option drives each decision. Behaviour must stay exactly as it is.

CommandHelper reads the copy/move configuration in three places, all through AppConfiguration.A().a().CopyMoveOptions. The first takes the permissions-inheritance setting via b(), and any non-zero value counts as inheriting. The second reads two flags via C() and c(), one of which becomes defaultToNewFolderOverride. The third is the fallback used when the command's header set is missing or is SDKDefault: G() chooses between KeepBoth and LeaveExisting. Nothing in the current form says which option any call refers to. Other code is already moving to AppConfiguration.GetInstance().GetOptions() with named properties, for example GeneralOptions.RetryAttempts and AdvancedOptions.ChunkTransparency.

I'll switch every entry point to GetInstance().GetOptions(), matching the rest of the code. For permissions inheritance I'll read the named property PermissionsInheritance. It is still typed as TorbeRo.Base.Options.PermissionsInheritance, and the non-zero check stays as it is. C(), c() and G() I'll leave alone for now. I haven't confirmed what they map to, and guessing a name would risk wiring the wrong flag into the KeepBoth/LeaveExisting choice or into the new-folder override. The accessors probably live in TorbeRo.Client.Options, so that using directive has to be added. The fully qualified name for the inheritance type stays, which keeps it clear of any same-named type in that namespace.

This is meant as a rename only, so tests should check that the results are unchanged. A WalrusItem target with inheritance set to zero must give inheritPermissions false, and a non-zero value must give true. A missing or SDKDefault header set must resolve to KeepBoth when the option is on and LeaveExisting when it is off. An explicit header choice on the command must still take priority over the option.